The test helper that creates users takes the role as a bare integer, so tests read like `AddUser("Clinic#2026", 2, …)` or `AddUser("Assist#2026", 5, …)`. A reader has to know the role table by heart to tell that 2 is a clinician, 4 a physician and 5 a clinical assistant. Nothing stops a test from passing a number that matches no role. The helper should take the application's existing role enumeration instead, and every test that creates users should name the role it means. That makes permission tests self-explanatory and keeps them in line with the real role definitions.

Right now `DatabaseFixture.AddUser(string password, int roleId = 1, int companyId = 1, int officeId = 1)` inserts a Person, a Users row and a UserRole row, and the raw `roleId` goes straight into the UserRole insert. Callers across the test suite pass literals. In this file there are three. One creates a colleague with 2, whose id is then fetched with a `SELECT UserId FROM Users WHERE UserName = @name` query and who signs in as a clinician. One authenticates as 4 to show that a physician gets a SecurityException on `AcknowledgeNotifications` and only View access. The last authenticates as 5 for a clinical assistant, where the test's own comment has to explain what 5 means. The trouble is readability and drift: the numbers carry no meaning at the call site.

The project already has `EncoreRoleType` in `Encore.DataContainers.Security`. I'll change the parameter to `EncoreRoleType role`, defaulting to `SystemAdministrator`, which keeps the current default of 1. I'll cast with `(int)role` when binding `@roleId`, so the SQL stays the same. I considered keeping the int overload and adding named constants in the fixture. That would duplicate the role mapping the product already owns, and it would still let arbitrary ints through, so typing the parameter directly is better.

Because the parameter type changes, every caller that passes a literal stops compiling until it is updated. That forces a sweep. Here the 2, 4 and 5 become `Clinician`, `Physician` and `ClinicalAssistant`. Callers in the other test files change the same way: 1 becomes `SystemAdministrator`, including `SignInAsAdminOfNewCompany` inside the fixture, and 2 becomes `Clinician`. The fixture needs a using for the security namespace. I need to confirm the enum's underlying values really are 1, 2, 4 and 5 for those members, or the tests would quietly seed different roles.

No new test is needed. The existing tests are the check: the physician still being refused acknowledgement, the clinical assistant still only deleting nothing and seeing one open therapy notification, and the clinician colleague still resolving by user name should all behave exactly as before. If any of them changes, the enum mapping is wrong.